The spreadsheet conversion code repeatedly relies on a navigator-syncing helper from the XSLT query runtime (XmlQueryRuntime.SyncToNavigator) to get a separate navigator on the same node before moving it to an attribute or parent. The converter should stop depending on that runtime member for this, so the class carries the behaviour itself. The cell, parent-cell and value-type checks must keep working exactly as they do now: the current node is never moved, and existing navigators are reused where possible.

Every template that tests for a table-cell style calls XmlQueryRuntime.SyncToNavigator(existing, current) and then moves the returned navigator onto an attribute or the parent. The comments here rely on a specific contract: the result is a separate navigator positioned on the same node, so moving it leaves current in place. As far as I understand it, that helper reuses the first navigator when it is non-null and can be moved to the target, and otherwise clones the target. HasValueType passes null as the first argument, so the clone path is exercised directly.

I want the partial class SpreadsheetConverter2Oox to have its own static SyncToNavigator with the same signature and that same reuse-or-clone rule. Every call site then drops the XmlQueryRuntime qualifier, and the call sites themselves stay unchanged. Keeping the name means the edit is mechanical across all the partial files. Inlining a Clone at each site would also work, but it would give up the reuse and scatter the logic. The generated-code attribute on one of the partial declarations no longer describes the class honestly, so I am dropping it. I still need to check that no other file in the class keeps the qualified call, and that the helper is declared only once.

The key edge cases are a null first argument, and a failed MoveTo, for example across documents, which must fall back to a clone rather than return a mispositioned navigator. Tests should confirm three things. Table-cell detection still fails for a missing attribute or a different letter case. The parent-is-cell branch still routes to ku. And current stays on its node after the attribute or parent moves.